When the app is built without the WITH_EXPENSE symbol, the Expense module disappears completely. None of its Shell routes get registered, so even the core expense screens can't be reached. The Expense landing page, the expense report list, report creation, receipts, unattached expenses, moving an expense, adding a new attendee and the map address picker should all be available in every build. The more advanced parts should stay behind the flag: detailed reports, adding and itemizing expense items, vendors, mileage, the attendee lists, approver views and the department lookup. Builds without the full feature should still let users handle basic expenses and receipts.

Right now the Expense views' using directive and the whole block of expense route registrations both sit inside #if WITH_EXPENSE. Without that symbol, Routing.RegisterRoute is never called for any expense page. A GoToAsync to any of those names would then probably fail at runtime, because the routes are unknown to Shell. The module is all-or-nothing, while the product wants a base set of expense features that always ships.

The fix is to split the route list along the base/advanced line. The using for DralaVan.Modules.Expense.Views moves out of the conditional, since the always-registered types live in that namespace. The always-on registrations are Expense (fully qualified, since the name probably clashes with the namespace segment), ExpenseReports, CreateReport, MapAddress, AddNewAttendee, MoveExpense, UnattachedExpenses, ExpenseReceipt, MyReceipts, NewReceipt, ReceiptPreview and ExpenseItemModelPopup. They go ahead of a narrower #if WITH_EXPENSE. Inside it stay ExpenseDetailReport, AddExpenseItem, ExpenseVendors, Attendees, ExpenseMileageEntry, AddAttendees, ViewExpense, ItemizedExpense, EditItemizeExpense, the three Approver pages and DepartmentsLookupView. I considered one extra symbol for the basic tier, but a second define would just spread the configuration around. The base tier is meant to be unconditional, so plain unconditional code says that most directly.

The bigger risk is compilation. Every type now referenced outside the guard has to exist when WITH_EXPENSE is undefined. If the project excludes those views, or their code-behind, under the flag, the flag-off build breaks. ExpenseReports is one I already need to touch. It now takes an ExpenseReportsViewModel through its constructor, calls InitializeComponent, sets the BindingContext, and forwards OnNavigatedTo to the view model. I'm also dropping the explicit XamlFilePath and XamlCompilation attributes on it. Because its constructor needs a view model, Shell can only build it if ExpenseReports and ExpenseReportsViewModel are registered in the DI container in both build configurations. That registration probably lives elsewhere and still needs checking. The same goes for the other always-on pages and their view models.

I also need to check navigation from the base pages. CreateReport, ExpenseReports or ExpenseItemModelPopup may navigate to a route that is still gated, such as AddExpenseItem or ExpenseDetailReport. In a flag-off build that navigation would fail, so those entry points need hiding or guarding. Any menu or tab that points at the Expense root also needs to be visible without the flag. Otherwise registering the routes does nothing for users.

For tests, both configurations must compile. In a flag-off build, Shell should resolve each always-on route name and construct its page, including ExpenseReports with its injected view model, and OnNavigatedTo on ExpenseReports should call the view model. Navigating to a gated name like ApproverExpenses should stay unregistered there. In a WITH_EXPENSE build, every route should resolve, so nothing is lost from the full feature set.